On the base abonent card for a mail server (type "Оператор") there is no way to enter the server's address and ports. The mail exchange reads those values from the abonent's properties, so an operator's server cannot be set up from the card. Let the card edit them and save them where the exchange looks.

The mail exchange reads the host, smtpport, pop3port and SSLMode extended properties of the operator abonent. EditAbonentForm has no controls bound to those tags, so nothing on the base card writes them. The fix is to add a "Сервер" tab to AdditionalTabControl from OnLoad, just before loadAbonent runs. It gets a label and a CourierTextBox per tag, with XmlTagName set to the tag, so the existing datafield load and save picks them up with no extra wiring. I only do this when AbnType is "Оператор" and the form is exactly EditAbonentForm. Derived card forms probably have their own layout or fields and should not get a duplicate tab. Building the tab at load time is simpler than placing it in the designer only to hide it for other abonent types.

The test sets up a fresh DB and opens the card as "Оператор". It finds the host and smtpport fields through VisualComponentUtils.getAllDatafieldControls and fills them, then calls saveAbonent. It then reloads the record by ABN_ID and checks that getExtProperty returns "127.0.0.1" and "2525". That proves the fields exist on the shown card and that their values reach storage under the names the exchange reads.